The `GameData` field holding the current turn number is called `state`, which hides what it stores. Readers of the hot-seat save path and of game loading have to guess its meaning. Rename it so the name says it is the turn number, and keep behaviour and the saved format unchanged.

Right now `GameData.state` holds the turn number. It is read from and written to the JSON key "tn", and the server comment even says the state comes under "tn". `GameController.Load` copies it into `numberCurrentTurn`. `GameSubmitState` stores `numberCurrentTurn + 1` in it so the hot-seat game resumes with the other player. The name `state` suggests some game phase or enum, which makes these spots misleading. Renaming the field to `turnNumber` fixes that everywhere it is used.

I keep the "tn" key exactly as it is. That way existing saves and server payloads still parse, and only the C# identifier changes. I also update the comment in the JSON parsing. I rename rather than add a second field so there is no duplicate state to keep in sync. Any other reader of `currentHotSeatData.state` would fail to compile after the rename, so the compiler will catch whatever I miss. A round-trip test should check that the value written under "tn" comes back into `turnNumber` and then into `numberCurrentTurn`.